Two problems in the cloud HUD access code. First, asking for the latest approved release of a cloud HUD can return a release that belongs to a different HUD. The workspace release list holds releases for every HUD in the workspace, so installing or checking one HUD may pick another HUD's package. Second, refreshing permissions always writes the DPAPI-encrypted permission cache to disk, and this fails on systems other than Windows. Latest should only consider approved releases of the requested HUD. Permission refresh should also work off Windows, where the cache is then kept in memory only.

Latest(hud, cancel) calls the workspace's hud-releases endpoint, which returns a CloudRelease array for the whole workspace. It keeps only releases whose State is "approved" and takes the highest version using HudVersionOrder.Comparer. The hud parameter is never used. Once a workspace has more than one cloud HUD, the "latest" release is simply the highest-versioned approved release of any HUD. InstallLatest, and probably the IsInstalled version checks, can then act on the wrong package. The fix is to also match r.HudId against hud in the same predicate.

I could look for a per-HUD releases endpoint instead. But the existing call and its workspace scoping are what InstallLatest's workspace-switch guard relies on. Filtering on the client side keeps everything else the same. If no release matches, the existing InvalidOperationException with the "no approved version" text still applies. That is now also correct when the HUD has releases but none are approved, or when only other HUDs have releases.

The second problem is in the permission refresh. While it holds gate, it replaces grants and accessible, serializes a PermissionCache, protects it with ProtectedData for CurrentUser, writes it to Cache plus ".tmp" and moves it over Cache. ProtectedData is Windows-only, so on other systems the refresh throws before it reaches the store cleanup below it. I'll wrap the serialize, write and move in an OperatingSystem.IsWindows() check. The in-memory grants and accessible sets are still updated on every platform, so Allowed keeps working for the session. The cleanup path runs unchanged after the check.

The other choice would be to invent a non-DPAPI encryption for the cache. I'd rather not write an unprotected or weakly protected permission file. Keeping it in memory only fits the Windows-specific secret store that is appearing in this same work. I still need to check the loading side. Whatever reads Cache at startup probably calls ProtectedData.Unprotect, and it needs the same guard, or it must at least tolerate the file being absent off Windows. The comment should also say that non-Windows systems keep the cache in memory only.

Tests should cover a workspace release list with two HUDs where the other HUD has the higher approved version. Latest must return the requested HUD's release. A second case is one where only the other HUD has approved releases, and Latest must throw. On a non-Windows run, refreshing permissions should leave no cache file behind and still update Allowed. On Windows the cache file should still be written and still be replaced through the temporary file.